The PSD mask code passes mask bounds around as unnamed tuples and relies on `Item1`…`Item6` plus comments to say which number is which. The writer's box is ordered left, top, right, bottom. The reader's record is ordered top, left, bottom, right, fill, flags. Because the two orders differ, the code is hard to read and a swapped coordinate would easily go unnoticed. I want every use of mask bounds, fill and flags to read by meaning rather than by position. The files written and read must stay byte-for-byte the same.

Today the writer keeps `maskBox` as an unnamed `(int, int, int, int)` that starts as `(0, 0, w, h)`. Its order is left, top, right, bottom. When it writes the mask data it has to emit top, left, bottom, right, so it calls `e.U32` with `Item2`, `Item1`, `Item4`, `Item3`. A two-line comment explains the shuffle. On the reading side, `Rec.Mask` is an unnamed six-int tuple. Only comments say the order is top, left, bottom, right, fill, flags: its doc comment, and a comment at the channel-size calculation for the four bounds. Every consumer indexes it by position: the channel-size calculation for channel -2, `PlaneArea`, and the conversion into `layer.Mask`, which uses `Item5` for the fill and `Item6` for the flag bits 16 and 2.

The two tuples describe the same rectangle in different orders, and nothing but comments keeps them apart. A slip such as `Item3 - Item2` would still compile, and it would quietly give wrong mask sizes or offsets. The data itself is correct. The problem is that the code is fragile and hard to review.

I considered a small record struct for mask bounds. But the reader tuple also carries fill and flags, and the writer only needs a local box, so a new type would add ceremony without adding safety. Named tuple elements cost nothing at runtime and keep the same shape. So I will name the writer's local `(int l, int t, int r, int b)` and write `t, l, b, r` directly. I will declare `Rec.Mask` as `(int Top, int Left, int Bottom, int Right, int Fill, int Flags)?`, which lets the doc comment go. Each reader site then switches to `Top`, `Left`, `Bottom`, `Right`, `Fill` and `Flags`. The assignment from `MaskBox`'s result into `maskBox` should still work, because tuple element names do not block conversion between tuples of the same shape. I still need to check that `MaskBox` really returns its box in l, t, r, b order, since the new names assert that.

In the reader I can drop the temporary `md`, `fill` and `flags` locals. The mask can be built straight from the four `r.I32()` calls and two `r.U8()` calls in one tuple literal. C# evaluates tuple-literal elements left to right, so the bytes are consumed in the same order as before. The `U8` results widen to `int` as they did before. The `mlen >= 18` guard and the later jump to `mend` stay as they are.

There is one naming wrinkle. `Rec` already has a `Fill` field for layer fill opacity, and the tuple now has an element also called `Fill`. They live in different scopes (`c.Fill` versus `c.Mask.Value.Fill` or `mk.Fill`), so there is no clash. Still, I should read the conversion code carefully so that the mask's fill colour goes into `Array.Fill` and the layer's fill opacity is not used there by mistake. The offset arithmetic in the copy loop keeps the same shape. Only the element names change: `mk.Top + y` for the row and `mk.Left + x` for the column.

Behaviour should not change, so existing round-trip tests are the main guard. To pin down the ordering specifically, a test should save a layer whose mask is cut to a box that is offset and not square, with top ≠ left and width ≠ height. It should then read the file back and check that the mask pixels land where they were and that the fill outside the box is kept. The test should also cover a disabled mask, to confirm `MaskOn` survives through flag bit 2. Finally, it should cover a file whose mask flags have bit 16 set, to confirm that it still falls back with the density/feather reason.